Model objects in the vSphere bindings that carry unknown JSON members are never equal once deserialized separately, even when the extra fields are identical. Equals compares AdditionalProperties by reference. Equality and hashing should compare those extra members by value, so round-tripped or re-fetched objects compare and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For an ExpandoObject-style container that is a reference check. Two instances match only when both are null or they share the same object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. Strings such as Name and Id already compare by value, so the extra members are the odd one out. Deep-comparing the dynamic object itself would be awkward. The backing `_jsonExtensionData` is JSON tokens, so `JToken.DeepEquals` gives structural equality directly. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The comment above the return describes the reference behaviour and becomes false, so it goes. The same edit is needed in every model class. Some compare with ReferenceEquals or `.Equals`, and I should also check for leftover comments that still say "reference hash". The hash keeps its `AdditionalProperties != null` guard, which probably needs a look to make sure it lines up with `_jsonExtensionData` being null. A test should deserialize the same JSON with an unknown member twice, then assert the two objects are equal and their hashes match. It should also check that a differing extra value makes them unequal.